A connection's session context can only be given as one SQL string, which is run as a single command whenever the connection opens. Setups that need several statements run in order on each new session have no clean way to express that. Callers that run a stored procedure also cannot tell "the procedure does not exist" apart from any other failure. Nor can they check whether a script defines a stored procedure, and get its name and parameter count, before deploying or calling it. All three are needed for the stored-process scripts to be loaded and run reliably.

Today the DataManager constructors take SQLContext, PreSQLContext and PostSQLContext as strings and copy them onto the UserConnection. When a connection opens with useContext set and SQLContext is not blank, the whole text goes to Run as one CommandType.Text command. That works for one statement. A context made of several statements depends on the provider accepting a multi-statement batch in one command, and some do not. Splitting the text on semicolons is tempting but fragile, because a statement can contain semicolons inside literals or bodies. So I am making the three contexts ArrayLists of statements, matching UserConnection, whose properties become ArrayLists too. When opening, I run each entry as its own non-query, in list order.

This has edge cases. A null list is skipped, and an empty list runs nothing. The old blank check goes away, so a blank entry would now be sent to the database and probably fail; whoever builds the list should leave those out. The foreach casts each element to string, so a non-string entry throws an InvalidCastException. Only SQLContext is run here. How PreSQLContext and PostSQLContext are used elsewhere still needs a look, as does every caller that passes strings to these constructors or to the UserConnection properties.

For stored procedures, I am adding an ExecuteStoredResult overload with a ref bool found. It calls the existing overload. On failure, it reads a SqlState property from LastException by reflection, which keeps this file free of any one provider's exception type. found is false only when that state is "42883" or "42P01", probably the PostgreSQL codes for a missing function or relation. When the call succeeds, found is true. When the exception has no SqlState, as with SQL Server's exceptions, found is also true. So on that provider a missing procedure is reported as found, a known limit of this approach. I still need to check that the inner call clears LastException, so that a stale exception from an earlier call cannot decide found.

IsStored tells whether a script defines a procedure. A case-insensitive regex matches CREATE, an optional OR ALTER or OR REPLACE, then PROCEDURE, PROC or FUNCTION. The name may be bracketed and may have a schema prefix. After the name comes either a parenthesised parameter list or everything up to the first whole-word AS. If the list contains "@", I count the @names. Otherwise I count comma-separated items, and an empty list counts as 0. On no match, error gets a message and the result is false. On success, error is left untouched.

The parsing has limits. The parenthesised form stops at the first closing parenthesis, so a type such as numeric(10,2) cuts the list short and the count comes out wrong. A comment or other text before CREATE makes the match fail. Taking the last name part means the schema is dropped.

Tests should cover these points. Several context statements run in order on open, and a null context runs nothing. found is false for the two states and true on success or for an exception without a state. IsStored needs cases for bracketed and schema names, @-style and parenthesised parameters, an empty list, the numeric(10,2) case, and non-CREATE text.